The XML deserialization code in the data-object contracts is cluttered. Out parameters are captured into locals that nothing ever reads, and loop variables have unclear, copy-pasted names like dllname, language, thing and Single. We want this cleaned up so readers can follow it, without changing what gets read or written.

In OnXmlDeserialize for this FRS data object, I declare a SupportedTypes valueType at the top, with a comment explaining it, only so it can receive the out argument of DeserializeObject when the "Value" element is read. Nothing reads valueType afterwards, so the declaration and its comment are noise. C# discards fit this exactly: out _ states that the type is ignored. I prefer that to keeping a named local, which suggests the type matters. DeserializeObject is still called the same way and Value is still assigned from it, so behaviour stays as it is.

I'm doing the same sweep in the Chart contracts. The unused nType goes, and misleading loop names become names that match the element, such as point, target, field and relation. Serialization output must not change. A round-trip test through ToXml and FillFromXml, comparing Value and the collection contents, should pin that down.